The level-check test helpers are duplicated and weaker than they should be. The data tests carry their own copy of the start-tile collection and only record whether a level reports complete. So a scrambled level passes as long as it is not complete, even if it never reports that play can begin. I want one way to run the level check on any loaded map and see exactly which events it raised. Then the data tests can require a scrambled level to report play only and its goal layout to report complete only.

Right now the board builder in MapDecoderTests does two jobs. It writes the 4x4 rows onto level 1 and collects the start tiles as it goes, handing them back through an out parameter. Check is the only caller that needs those starts. The move-limit test receives them and ignores them. Meanwhile DataTests has a private Complete helper that builds its own start list by scanning every cell via columns, rows and GetTile. It then calls CheckLevel and only captures LevelComplete. The data test can therefore assert "not complete" or "complete", but never "play". A level whose scramble raises nothing at all would slip through.

I'll make the builder only write tiles and move start collection into a Check that takes a MapDecoder. It scans the whole map the way GameView does and returns the recorded event string. The row-based Check just builds the board and delegates. Making this overload public lets DataTests drop its helper and its extra usings and assert the exact strings "play" and "complete". Collecting starts from the finished map, rather than while parsing rows, is what lets the same code serve both a hand-built board and a loaded level. The tile list Check passes to CheckLevel should probably match the 62-code list DataTests used; that still needs a look.

One edge: the old builder gathered starts only from the 4x4 cells it wrote. The new scan covers the full map loaded from level 1. If level 1 is larger than 4x4 and has start tiles outside that corner, the existing expectations could shift, so I'll re-run those tests. The move-limit test just stops declaring the unused list. The tests should show that every shipped level reports exactly play, and its goal exactly complete.